The grid setup helpers in nsGridUtil assume there is always at least one fixed row. If a caller asks for a grid with a fixed row count of 0, to get a header-less grid, setup fails. It either sizes row 0 when no such row may exist, or writes the caption into row nFixedRowCnt-1, which is -1. Callers should be able to pass a fixed row count of 0 to SetGrid and SetGrid2. Setup should then finish normally, and column names and captions should still be assigned.

Every setup path sets grid.Rows.DefaultSize to 40 and then unconditionally sets Rows[0].Height to 40. The comment claims the caption row "keeps 40 even when the fixed row count is 0", but with zero fixed rows the grid probably has no row 0 at that point, so the indexer throws. The caption loop in the second routine has a worse problem. It writes strAryCaption[i] into cell [nFixedRowCnt-1, col], and with nFixedRowCnt of 0 that row index is -1.

The fix is to guard each of these accesses on nFixedRowCnt > 0. That applies in all three places that size row 0 and in the caption cell write. I don't want to add a row just to have something to size or write into, because that would change what a zero-fixed-row grid looks like. Nobody asked for a caption there. The Cols[...].Caption, Name and TextAlign assignments don't touch rows, so they stay as they are, and the caption text is still recorded on the column. I'll also rewrite the misleading comment to say there is no row to size.

Edge cases: nFixedRowCnt of 1 or more behaves exactly as before, because the guarded statements run unchanged. With nFixedColCnt of 0 as well, the first data column is index 0. The test should call SetGrid and SetGrid2 with a fixed row count and a fixed column count of 0. It should check that setup completes and that Cols[0].Name matches the key passed in, "ITEM_CD" and "QTY" respectively. The existing SetGridBinding width assertions should keep passing.